When a leaderboard list holds an exact multiple of the page size, for example 40 entries, the score screen reports one page too many, and the last page is empty. The page count should round up and never drop below one.

Right now totalpages is getFullListSize(listIndex) / pageSize + 1. That works for 45 entries, giving 3 pages, but it overcounts whenever the size divides evenly. With 40 entries it gives 3, so the player can page onto a blank page 2. Subtracting one before dividing, (size - 1) / pageSize + 1, is the usual ceiling form. It keeps 45 at 3 pages and brings 40 down to 2.

The empty list needs care. C# integer division truncates toward zero, so -1 / pageSize is 0 and an empty list still yields one page. That matters because the screen probably expects at least page 0 to exist. A plain ceiling via floating point would return 0 there, so I avoid it. The comment has to match the new formula. A test should check 0, 1, exactly one page, an exact multiple like 40, and 45.